Code that works with the player's bags sometimes names the bag item type as Player.Props rather than the top-level Props, and that does not compile today because Player has no such member. The bag item and soul counts should be reachable under the name Player.Props as well, with the bags, their lookups and everything that already uses the top-level Props working exactly as before.

Today Player keeps Bag_props and Bag_souls as dictionaries of the top-level Props. AddToBag looks an id up, adds to NUM or inserts a new Props, and drops the entry once its count falls to zero or below. GetItemNum reads NUM back or returns 0. Nothing is declared under the name Props inside Player, so Player.Props does not resolve. Moving the Props class into Player would break every other file that uses the top-level name. So I add a nested Player.Props that derives from global::Props and passes id and num to the base constructor. That way both names work, and any Player.Props is still a Props. This relies on the top-level Props not being sealed and having an accessible (int, int) constructor.

The catch is that inside Player the nested name now hides the top-level one. Every declaration in Player that means the shared type has to say global::Props. Otherwise the bag dictionaries would become dictionaries of the subclass, and callers that put plain Props into them would stop compiling. That covers the two bag fields, AddToBag's parameter and local, and the local in GetItemNum. Any other mention of Props elsewhere in Player still needs a look. The unqualified new Props(id, num) in AddToBag now builds the nested type, which is fine because it fits a global::Props slot. Code elsewhere that compares exact types with typeof(Props) probably deserves a check. Tests should pin down the behaviour: a reward reply fills the bags and reads back by id, and UseItems refuses more than is held and empties the entry when everything is used.